The generated matcher processors for the Pg SQL AST are full of redundant casts. Property values are cast to ICompound or Atom before being handed to MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom, and nodes are re-cast to a type they already have. This clutters every generated file and hides real type mismatches. The generated code should pass properties straight through, with matching behaviour unchanged.

In this processor, PgSelectExpr's Select and OrderBy are each cast to ICompound before going to SelectPropMatcher and OrderByPropMatcher. The same pattern appears in the other processors. Values such as OnExpression.Value, Multiply.Value and a union's Value1 or Value2 are cast to ICompound or Atom. In one place the already-typed _compound is cast back to SqlSetQuery just to read OrderBy, ResultOffset and FetchFirstClause. The property types probably already satisfy those parameters. If so, the casts do nothing except defeat the compiler's check. A cast to ICompound compiles even when the property is some unrelated type, and only fails at run time.

I'm dropping the casts rather than changing the matcher signatures, so the generator's call shape stays the same. I also have to edit every other generated processor, and the template, so they stay consistent. The risk is a property whose declared type is not actually an ICompound or Atom. Building the project will expose those cases, and any I find need a look rather than a re-added cast. Tests should confirm that single and multi matching on select, nested-query and join nodes still behave the same, including every present/absent combination of the optional parts.